When another player's info panel is open and I tap the gold counter, the shop opens over it. Pressing back in the shop should close the shop and bring the player's info panel back. Today that does not happen, so the player ends up somewhere other than where they came from. Back should return to the screen it was opened from.

The switch in UIManager sends each remembered menu back to ChangeUI with true, but only for some menus. The last one before the default is MailBox. UserInfo, Shop, EvolutionInfo, GuildMgr and MasterSelect have no case, so they go to the default branch. That is probably why returning to UserInfo after the shop fails. I'm adding a case for each of these menus that calls ChangeUI with the same menu and true, the same way MailBox does. I could handle UserInfo alone, but the other four are probably reachable the same way, and the existing pattern is one case per menu. It's also worth checking whether UserInfo still holds the same player's data when it comes back.

The test goes in VillageTest, after the checks on the other player's info. It clicks UI/TopInfos/GoldCount and asserts that UIShop is active. It then clicks Panel/BackBtn and asserts that the shop is closed and UIUserInfo is active again. It also confirms that Engine.Exceptions stays empty.